In the CheckPoints and LastManStanding race modes, the AI waypoint navigation never ends a car's race on the mode's own terms. It only ends a car's race when it completes the set number of laps. In checkpoints, a car whose countdown runs out keeps racing. In last man standing by laps, the last car to complete each lap is not eliminated. In last man standing by time, nothing knocks out a car that trails too long. Cars that are already out also need to rank correctly against those still driving.

Right now each frame of the navigation runs FollowTrack, UpdateTrackPosition and UpdateRaceProgress. The only place a race ends is the lap-completion path: after CompleteLap, the race ends when Lap reaches IRDSStatistics.totalLaps. So the modes that eliminate cars early have no way to stop anyone. The countdown in CheckPoints is never compared against the clock. In LastManStanding, nothing decides who is out. The ranking value from UpdateRaceProgress is lapsLeft times lapLength plus the distance left, and it pays no attention to whether the car's race has already ended.

For elimination by laps, the natural place is the same lap-completion branch. I am adding a second condition next to the laps check. It applies only when the mode is LastManStanding and lastManStandingIsByTime is off. The car that just finished its lap is out if every other car still running is already on a higher Lap. Cars whose GetEndRace is true are skipped. There also has to be at least one such running car, so the single car left on the road does not eliminate itself. An equal lap number returns false straight away, which means a car that ties the lap is not taken as the last one.

The time-based rules can't wait for a lap to finish, so I'm checking them every frame. The check runs only while IRDSStatistics.canRace is true and the car's race has not ended, so nothing counts down during the start countdown or after the finish. In CheckPoints, checkPointTimeLeft becomes checkPointTimer minus the time since raceStartTime. As I understand it, checkPointTimer already includes the start time and whatever time the checkpoints have added, but that needs a look. The race ends when the time left is zero or below. In LastManStanding by time, while any car is on a higher Lap than this one, lastManStandingTimeLeft drops by Time.deltaTime. Otherwise it resets to lastManStandingCounterTime. When it hits zero, the car is out. A per-frame decrement is simpler than storing timestamps, and the reset makes catching back up forgive the car. The "another car is ahead" test can include this car itself and cars that have finished, because only a strictly higher Lap counts.

For ranking, a car whose race has ended gets one fewer lap left. Per the intent in the code comment, that keeps it ahead of the cars still running their laps. The values checkPointTimeLeft, lastManStandingTimeLeft, raceStartTime and checkPointTimer must exist on the car controller, and the other files probably provide them. The related IRDSPlaceCars change for CaptureTheFlag sets the cop flags on IRDSWPManager and IRDSStatistics. That sits alongside this work but doesn't touch this logic.

Tests should run the example scene in each mode. For LastManStanding with three AI cars, they should check that totalLaps comes out as two, that the last car to complete lap one is out (its race ended, and it later stops), and that the survivor wins. For CheckPoints, a car that runs out of time should end its race. By time, a car that trails for longer than the counter should be out. No engine exceptions should occur in any of these runs.